Level files saved on a machine that uses a comma-decimal locale such as German come out with commas instead of decimal points, and some vector values read back wrong. Saved content should be identical and round-trip correctly whatever the user's culture is.

XmlHelper formats floats, doubles and Vector2/Vector3 values with ToString or string.Format and no format provider, so they follow CurrentCulture. Under de-DE, 2 is written as "2,0". That collides with the comma the vector overloads use to separate components. The Vector2 reader splits on ',' and parses each part with Convert.ToSingle, which is also culture-dependent. The comment there already admits it differs from the XmlConvert calls used elsewhere. I want the file format to be culture-invariant, so every write gets CultureInfo.InvariantCulture. That vector read switches to XmlConvert.ToSingle to match the other readers. Setting the thread culture during save would also work, but it is fragile and leaks into callers. The remaining write overloads further down need the same provider, and any other Convert-based parsing probably needs checking too.

The existing round-trip test in ContentTests should become a theory that runs under en-US and de-DE. de-DE uses the decimal comma and the point as its group separator. Under it, the file must still hold points and every value kind must read back unchanged. The test sets CurrentCulture and resets it to InvariantCulture at the end, but the reset is skipped if anything before it throws, and it does not restore the culture that was set before.